Opening the context-menu help on this form crashes with a null reference when no control has focus. Help should quietly do nothing in that case. When it does open, it also builds an extra FAQ-based help window first that is never shown, which is wasted work.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check that ActiveControl is set. When nothing on the form has focus, that throws before any help logic runs. I'll put a null check on ActiveControl in front of the existing Tag test, joined with &&, so the whole block is skipped and sValue stays empty. Parent can probably still be null for a top-level control; that is unchanged and worth a look later. The Name/Tag branches inside only run once the guard passes.

Further down, objFrmHelp is first built from getAllFAQInfo() with "5701113". It is then overwritten straight away by the dtype-based frmHelpShow. The first instance is never shown and never disposed, and getAllFAQInfo() is called for nothing. I'll build only the dtype dialog, which is the one actually shown and disposed. A test should check that invoking the handler with no active control does not throw, and that a tagged control still opens the dtype help.